The device link layer converts link types, device IDs, lock codes and PUKs to and from their 4-byte big-endian wire form with its own private helpers. It also stores the link types as uint, so every int argument has to be cast before sending. The rest of the codebase already does this kind of conversion with the shared number/byte utilities in SyriroUtilities. This layer should use those same utilities and work with plain ints throughout. The bytes on the wire must stay exactly the same.

Right now this class keeps its own 4-byte conversion. ToBigEndian shifts a uint into four bytes, most significant first. ReadLinkType rebuilds a uint from message[0..3] with shifts and ORs. All the link-type constants (_cGetCredentials through _cAccessSpecifier) are declared uint. Connect, VerifyLockCode, VerifyPuk and SetLockCode receive ints and cast them to uint just to reach ToBigEndian. So the class has a second, private way of doing big-endian packing alongside the shared SyriroUtilities helpers, plus a signedness mismatch that forces casts at every call site.

I'll switch the whole layer to int. The constants become int, and so do the signatures of RequestAccess, Request, SendDeviceLinkMessage and ReadLinkType. The largest constant is 0x83, so int loses nothing. Encoding goes through ByteProvider.Parse(value, 4).Value, and ReadLinkType uses ByteProvider.ConcatenateInt over the first _cDeviceLinkHeaderSize bytes with a local index. After that, ToBigEndian has no callers and can go. The other option is to keep the private helpers and only change the types. That leaves two implementations of the same byte layout to keep in sync, which is the actual problem, so I'd rather delete ours.

The risk is that the wire format changes without anyone noticing. I still need to confirm in the NumberProvider code that Parse emits most-significant-byte first for a length of 4. I also need to confirm that ConcatenateInt reads in that same order and advances the index as I expect. If either one is little-endian, every message breaks.

Negative values need the same check. The old code cast to uint, so a negative deviceId or lock code went out as its two's-complement bytes. I need to see what Parse does with a negative int at length 4: whether it yields the same bytes, rejects the value, or returns a result whose Value is null or throws. Parse probably returns some result wrapper. If it can fail for out-of-range input, I want to know how Value behaves then, because today ToBigEndian never fails.

On the receive side, ReadLinkType is called from Request to compare the reply's type against responseLinkType. Both are now int, so the comparison carries over unchanged. The old code could produce a uint above int.MaxValue for a header whose first byte is 0x80 or more. With int, that header reads as negative, and it still won't match any expected constant, so a mismatch stays a mismatch. Whatever length check Request does before reading the header applies either way. ConcatenateInt only reads the header bytes, so short messages behave the same as long as that check is in place, and that is worth a glance. I should also check whether anything outside this class references these constants or methods as uint. They are private, so probably not.

A test should pin the exact bytes. Sending _cConnect with a known deviceId must produce 00 00 00 02 followed by the ID in big-endian order. VerifyLockCode, VerifyPuk and SetLockCode must likewise prefix 03, 04 and 05 to the big-endian code. Reading a response that starts 00 00 00 83 must be accepted as an access specifier, and one starting 00 00 00 82 must be accepted as a connection ack. I'd add one case with a negative or high-bit value to lock down whatever behaviour Parse has, so the two's-complement encoding used until now doesn't change silently.